When the game server goes away mid-session, the player gets no sign of it: the UI root's connection-lost indicator stays hidden while requests just fail. A failed server call should turn that indicator on, so players know the connection is gone rather than seeing a silently broken game.

The existing test in this class already shows that a failed request through IWebClient returns a null answer and reports an error state. Nothing I can point to ties that error to the UIRoot, though, and its "_connectionLost" child has no reason to become active. The missing piece is wiring the web client's error notification to the UI root. That is probably done where the game's container is built and the UIRoot is created, not in the web client itself, so that the client stays free of scene objects. I still need to check exactly how the UIRoot gets hold of the error signal.

The test should reproduce the real situation instead of faking an error. It starts a dedicated Server, points WebClient.ServerUrlVariable at it, and starts the game. It then asserts that "_connectionLost" is inactive at first, stops the server, calls GetInGameEvents, and runs frames with Program.RunUntil up to Program.FrameLimit until the callback fires. At that point the indicator must be active. A finally block restores the fixture's server URL so the other tests are not affected. UIRoot is found with Object.FindObjectOfType, which is why UnityEngine.Object gets an alias: it avoids a clash with System.Object.